Three editor behaviours lack regression tests. In the AI script editor, an uninterruptible block whose attack list includes FF as an operand, for example "ChooseAttack:Fire Ice FF", ends the block early. The saved script then has the wrong layout. In the monster image replace dialog, the second palette choice ("keep the palette at the offset") throws the palette away and points the monster at offset zero. The text table also needs a check that a "{1F}" escape inside a string encodes to that single byte. I want tests that pin down the correct results so these stay fixed.

The script parser decides where an uninterruptible run ends by looking at the last byte of each encoded body line. If that byte is FF or FE, it closes the run and counts the marker in the body. A line such as "ChooseAttack:Fire Ice FF" also ends in FF, so the run closes two lines early and the length byte comes out wrong. The parser fix is to close only when the encoded line is a single FF or FE byte. To test it, I edit the existing round-trip text by replacing "Bolt" with "FF" and press SetAIButton again. I wrap that click in Ui.Answer, because a prompt probably appears. The script must then equal Script1 with every 0x26 byte turned into 0xFF. That assertion holds only if the run still covers the following "Fire" and ENDFF lines.

In the monster replace handler, choice 1 currently sets offset2 to 0 and leaves the palette list empty. The pointer written at ptr + 4 therefore becomes just the 0x08000000 base. The fix reads 16 colours from the ROM at offset2 + 8, past the 8-byte header, and leaves offset2 unchanged. The test writes a second 16×16 PNG whose four quadrants are the earlier colours masked with 0xC8C8C8. It then confirms that the palette pointer for monster 3 reads 0x08331000. It also checks that the preview still shows the original colours, which proves that each darker pixel was mapped to its nearest entry in the kept palette rather than to a new palette.

The preview has to be refreshed before the test reads it. I do that by selecting monster 4 and then monster 3, so a reselection really fires. The same concern explains the other change, where MonsterList is set to -1 before 0 so the controls fill even when 0 was already selected. The replace handler should also dispose of the Bitmap it loads. Otherwise the PNG stays locked, and saving over the same path a second time in this test could fail.

Finally, the table test gains a case where the escape sits between letters. "A{1F}b" must encode to 41 1F 62, matching how the existing test decodes 1F back to "{1F}". Whether the encoder currently handles a mid-string escape still needs a look.